In the room editor, if a room is switched to no raised floor and applied, then switched back to a raised floor and applied again, the supply plenum height does not come back as a proper raised-floor plenum. A plenum of 0 means no raised floor, so the room ends up inconsistent. It should get the raised floor's supply plenum again, and a regression test should pin this down.

The room's SupplyPlenumHeight seems to be doing two jobs: a height of 0 stands for "no raised floor." Applying the non-raised-floor choice probably zeroes the plenum. When the user then picks raisedFloorRadioButton and applies again, the editor probably keeps that 0, or whatever value is left in the field, instead of putting back a real plenum. The room then says RaisedFloor while holding a zero plenum. I want a test that reproduces the exact sequence a user would take, because the bug only shows up on the round trip. Checking either setting on its own would not catch it.

The test builds a room with Room(12, 3, 9), opens it with Graphics.OpenEditor, clicks nonRaisedFloorRadioButton and applies, and asserts that RaisedFloor is false. It then clicks raisedFloorRadioButton and applies again. The expected plenum is 0.4572, which is 18 inches expressed in metres. The height should be read in whatever unit supplyPlenumHeightUnitComboBox shows, so the check does depend on the display unit. I compare with a tolerance of 1e-6 and close the editor in a finally block so a failing assertion does not leave the form open.